Clients reach IntegraServer over remoting through the shared contract, but the server gives them no way to say which database to open or which machine they are. The server needs a connect call that takes a database path and a machine name, starts the COM-backed Axiom server on first use, and registers the calling client.

IntegraServer today exposes ShakeHand and the other members of IIntegraServer. That contract now sits in the IgrDefs namespace and includes Connect(DBPath, MachineName), so the class must import IgrDefs and implement it. Since the remoting host publishes IntegraServer as a Singleton, every client shares the one instance. I therefore wrap the work in lock(this) and create ServerVB only when it is still null. Creation goes through the GalvaBex.ServerFactory ProgID via CreateObject and then GetInstance1(DBPath). I subscribe OnSendMessage to ServerMessage by casting to __AxiomServer_Event, and I do this only on that first creation so the handler is not attached twice. Every call then registers the machine name through AddClientToCollection. Any exception is written with writeeventlog instead of being thrown back across the remoting boundary.

IgrDefs probably brings another EventLog name into scope, so I qualify the log field's construction as System.Diagnostics.EventLog. A test should check three things: two Connect calls build one server and add both machines, one ServerMessage reaches OnSendMessage once, and a factory failure is logged, not thrown.